Searching the Outlook calendar for a name with an accent, such as "Zoë", finds nothing even when that person is on the meeting. A search should match the words an event's subject, location and attendees actually contain, accents included, and should not match on anything else.

In OutlookTools, each event node is built with subject, location, attendees and link. The query is then tested with a case-insensitive Contains against the node's ToJsonString(). The JSON writer probably escapes non-ASCII characters by default, so "Zoë" in the text never equals "Zoë" in the query. Matching against the serialised JSON also lets property names and the webLink URL produce matches. Switching to a relaxed encoder would fix the accents but would still search those keys and links.

So I will join the text of subject, location and each attendee entry with newlines, using Str, and run the same OrdinalIgnoreCase Contains on that. Only the fields the tool describes are then searched. Str has to cope with a missing subject or location, which I should check. The ConnectorTests case asks for meetings with Zoë over a date range and expects "Call with Omar Khalil: Riyadh Park renewal" to come back. That event is probably one with Zoë among its attendees.